Closing the schematic display form sometimes hangs the application for good. This happens when a status update is arriving from a background thread at the moment the form is disposed. The form should close reliably even while updates are in flight. The pending-update count must also stay accurate when several threads update it at once.

The update path raises m_iPendingInvoke and calls axSchematicDisplay.Invoke. It lowers the count in the finally block, after re-arming m_mreAllowThread. Dispose(bDisposing) runs on the UI thread and loops with Thread.Sleep(10) until the count reaches zero, with no time limit. Invoke blocks until the UI thread processes the marshalled call. The UI thread is only sleeping and never pumps messages, so the worker cannot finish and the count never drops. That is a deadlock. Separately, ++ and -- on a field shared by several threads are not atomic, so an update can be lost and leave the count stuck above zero.

I will make the increment and decrement use Interlocked. In the wait loop I will pump messages with Application.DoEvents instead of sleeping, so any pending Invoke can complete. Sleeping with a timeout would only hide the hang and dispose components under a running update. DoEvents brings re-entrancy and a busy spin, so I need to check what handlers can run mid-dispose. I should also check whether the field is volatile, so the loop re-reads it. A test should close the form while an update is blocked in Invoke, and assert that Dispose returns and the count ends at zero.